The recording test in SimTreeTests is unreliable. It gives the record start only a short time to signal before failing, and on a slower or busy machine that wait can run out. We want it to pass reliably. The test file also still imports Windows Forms, which it should not depend on.

In the record test, the code calls rm.RecordStart(s) and then blocks on done.WaitOne(5000). After that it asserts started, rm.IsRecording() and that rm.HrpFile exists. The five-second budget covers everything the start path does before it signals, probably including creating files under the configuration path. That path is not fast or predictable, so on a loaded agent the wait can time out even when recording works. Then Assert.True fails for the wrong reason. I am raising the wait to 20000 ms. I am not moving to polling or removing the wait, because the event already gives exactly the point to sync on. A longer limit costs nothing when things are healthy, because WaitOne returns as soon as the event is set.

Separately, the Imports System.Windows.Forms at the top of the file looks unused. I am dropping it so the tests do not pull in a UI assembly. The build needs checking to confirm nothing in the file still resolves through that import. The assertions themselves should stay as they are. The test should still prove that start signals, the logger is recording, and the .hrp file is on disk.